The native rendering functions in the WinRay form are called through names like Module.gg, Module.fv, Module.fw, Module.ge and Module.fy. The names say nothing about what they do, so anyone reading the form, the tests or the interop declarations has to guess what each call is for. The calls should use names that describe their purpose: reading a scene file, setting camera resolution and options, tracing one scan line, and taking a progressive sample. Rendering behaviour must not change. This matters because the code is being maintained and tested by hand.

The form drives the renderer entirely through static methods on Module. Loading a file marshals the name to an ANSI string and calls gg with pointers to the scene, camera and focal length. Starting a render calls fv with the resolution, then fw with depth, sample count, the antialias, sampling, filter, shadow-jitter and texture settings, the focal distance and the f-number. The timer bursts call ge per scan line until clock() passes the 500 ms limit, or fy repeatedly for progressive rendering. None of these names tells a reader which operation it is. The tests have the same problem: calls like gj, gc, ft and fq read as noise. The form's own comments already describe each call's purpose, for example "on an error the module leaves both pointers as they were". That shows the meaning is known and only the names are missing.

I am renaming the managed entry points after what they do: readScene, Camera_setResolution, Camera_setup, Camera_traceLine and Camera_progressiveSample. For Inventor imports other than SbPList_construct, the managed name then matches the native export, so the separate EntryPoint strings become redundant and can go. I could keep the short names and add wrapper methods with readable names. That would leave two names for each function and still clutter the interop file, so a straight rename is cleaner. The call arguments, their order and the argument expressions stay exactly as they are. The rename must not touch the marshalling, the error check, or the clock-based burst logic.

Every other caller of these methods has to follow: the test files that call setResolution, setup, samplePosition, filterWeight, traceShadow and getLight, plus the declarations themselves. Any caller I miss becomes a compile error, so the build should catch all of them. The comment that names the progressive call should be updated too, so it does not point at a name that no longer exists. The existing tests should pass unchanged apart from the new names. That includes the sample-position bounds, the half-open box filter and the shadow-mean checks, and passing confirms the renamed bindings still reach the same native code.